In the reconnection handling, the check on whether the hero is navigating to a target compares a boolean to true explicitly. The condition should read as a plain boolean test, with the same result, so the code is cleaner and free of analyzer warnings.

After clearing the hero's spriteServerBackBuff.buffList, the reconnection routine broadcasts event 1086 when m_navToTarget is set and the guide manager's m_currentSeq is not 46. Then it calls OfflineEvent on the UI manager. The first part of that condition writes "m_navToTarget == true". Assuming m_navToTarget is a plain bool, the comparison is redundant, and tools flag it as noise.

I'll drop the "== true" and keep everything else the same: the && short-circuit order, the check against 46 and the broadcast. One edge case needs a look first. If m_navToTarget were a nullable bool, the bare form would not compile, so the compiler will catch that rather than behaviour quietly changing. Nothing else needs to change. A test only needs to confirm that 1086 still fires when navigation is active and the sequence is not 46, and does not fire otherwise.